With the border turned on, this framed panel misbehaves. It skips its normal base painting, so the standard painting is lost whenever the frame is shown. When the panel is resized, the old frame lines are left behind as smears instead of the frame being redrawn at the new edges. Each repaint also leaves GDI pens undisposed. The panel should paint normally, keep a clean frame at every size, and not leak drawing resources.

Today OnPaint calls base.OnPaint only when _showBorder is false and returns early. When the border is on, it draws the rectangle in _borderColor and the four corner lines in _borderColorAss, and never calls the base. That skips the base class's painting. The two Pen objects are created on every paint and never disposed. The control also does not set ResizeRedraw. On a resize, probably only the newly exposed strip is invalidated, so the previous frame stays where it was and the right and bottom edges at the new size are never fully drawn.

My fix is to call base.OnPaint first and draw the frame on top, so the frame is never painted over. I set ResizeRedraw = true in both constructors, after InitializeComponent, so the whole control repaints on every resize. I dispose both pens at the end. The geometry already uses Width and Height, not the clip rectangle, so it stays correct under partial invalidation. The sibling PanelFrameEx classes get the same treatment. A test should resize the panel with the border on and check for a single frame at the new edges.